The dashboard code releases Excel range, axis, legend and font references in its cleanup blocks, but the release call throws whenever the object it is handed is not actually a COM object. Because these calls sit in `finally` blocks, one such object can break the cleanup. It can also replace whatever error was really in flight. The release should leave any non-COM object alone and keep releasing real COM objects exactly as before. It should behave the same in every dashboard, so that building a sheet never fails because of cleanup alone.

Today every dashboard method follows one pattern. It gets a few Excel objects (`range`, `range1`, `dataRange`, `areaRange`, `excelAxis`, `excelLegend`, and `font` in another file). It uses them, and in a `finally` block it calls `System.Runtime.InteropServices.Marshal.ReleaseComObject` on each one that is not null. The comments explain why: it lets Excel free the objects without waiting for garbage collection, even when chart setup throws.

The weak spot is that `Marshal.ReleaseComObject` throws `ArgumentException` when its argument is not a COM object. The null checks do not help with that. What comes back from the interop and tools layers is not guaranteed to be a raw runtime-callable wrapper every time. An exception thrown inside `finally` is worse than a leaked reference. It skips the remaining releases in that block, and it hides the exception that led into `finally` in the first place. The fix is to make the release tolerant: check `Marshal.IsComObject` first, release only when that check is true, and otherwise leave the object for the garbage collector. A non-COM object holds no Excel reference, so skipping it loses nothing.

I could wrap each call site in its own `IsComObject` check or a try/catch. But the same few lines are repeated across this file and at least two other dashboard files, some in braces and some on one line. Inline guards would multiply that repetition and invite drift. I add an internal static `Helpers` class in `Syrerio.Genesys.Connector.Excel` to hold what the dashboards share: `GetRange`, `SetChartTitle`, the progress-meter step and the half-month labels. I give it a doc comment written for this release behaviour and put a single `ReleaseComObject` there. Each `Marshal.ReleaseComObject(x)` then becomes `Helpers.ReleaseComObject(x)`. I do not catch exceptions broadly, because a real COM failure during release should still surface. I keep the callers' existing null checks unchanged, so the control flow in each `finally` looks the same, but the helper itself should also treat null as nothing to do.

On edge cases, a real COM object is still released once per call, exactly as now. I do not switch to `FinalReleaseComObject`, because that would change the reference counting other code may rely on. Order does not matter: one dashboard releases the legend before the axis and others do the reverse, and I leave that as it is. In one spot in another file, `font.Size` is set before the null check on `font`. That ordering is outside what I am changing here, so I leave it alone.

Beyond this file, every other dashboard file that calls `Marshal.ReleaseComObject` has to switch as well. The Test and Evaluation dashboard is one, and it also loses its now-unneeded `ToSheet` alias. The connector file with the axis, legend and font cleanups is another. I also add `using Syrerio.Genesys.Connector.Common;` to each of these files. Because `Helpers` lives in the enclosing namespace it resolves first, but I still need to check that no other `Helpers` in scope makes the calls ambiguous. A search for any remaining direct `Marshal.ReleaseComObject` calls in the project should come back empty afterwards.

A test should pin down three cases. First, passing a plain managed object to the helper does not throw and leaves the object alone. Second, passing a real COM object still lowers its reference count by one, so Excel is released as before. Third, a dashboard method whose body throws inside the `try` surfaces that original exception, not one from its cleanup.